Two fixes are needed in GlobalHelper. The XML cleanup step turns every ampersand into "und", which also breaks valid entities like &lt; or &#228; whenever the text has no "&amp;". Existing entities should survive. Separately, the JPG-to-PDF conversion derives the output name only when the path contains lowercase ".jpg". Files named ".JPG" or ".jpeg" should still get a proper "_converted.pdf" file and must not overwrite the source.

The cleanup method replaces every "&" with "und" whenever the string contains an ampersand but no "&amp;". That means input such as "&lt;" or "&#228;" loses its entity and ends up with "und" stuck in the markup. I want to keep the existing rule: mixed text that already holds "&amp;" stays untouched. Only bare ampersands should be rewritten. A regex with a negative lookahead does this. It covers the five predefined entities plus decimal and hex character references, each ending in ";". A hand-written scan would be longer and easier to get wrong. Named HTML entities like "&nbsp;" still get rewritten, which seems acceptable since they aren't valid XML anyway. Tests should check that "A & B" becomes "A und B", that "&lt;" and "&#x41;" stay as they are, and that "&amp" without a semicolon gets rewritten.

For the PDF path, `path.Replace(".jpg", …)` does nothing on ".JPG", ".jpeg" or ".png". In those cases pathSave equals the source path and WriteAllBytes overwrites the image. It could also hit a ".jpg" sitting inside a directory name. Building the name from GetDirectoryName and GetFileNameWithoutExtension avoids all of these cases. A test should use an uppercase extension and check that the original file is still there.